When I long-press a friend's card on the friends page, the details of her leader open, but the equipment slots show no pictures. Every slot (weapon, head, body, pants, hand, accessory) comes up with an empty icon. The rarity frame and level marker still show. The equipment the server reports, such as a Steel Sword and an Iron Helm, should appear as their icons, as they do elsewhere in the game. The friends test should also cover this long-press path, from request to rendered icons, so it stays working.

In UI_CharacterInfomation, each equipment slot sets its rarity frame and level sprite and turns its class marker on. But each slot's icon name starts as string.Empty. That applies to weaponIcon, headIcon, bodyIcon, pantsIcon, handIcon and accIcon. Unless later code fills it in, the UI_Icon texture under each Root_Equip button has nothing to load. That is why a friend's leader details come up with blank slots. The name can come straight from the equipment ID: GFunction.GetWeaponHeadPicName for the weapon, and GFunction.GetArmorHeadPicName for the five armour-type slots, with the ID cast to ushort. I set the name where each local is declared instead of inside a level branch, because the frame is already set for every slot whatever its level. The icon should follow the same rule. I still need to check what the armour helper returns for an empty slot with ID 0, since the test leaves four slots empty.

For the test, I extend the existing Friends flow after the removal step. I wait until the first list entry shows "Noa", then hold its Card for 1.5 and expect exactly one 15/2 request. The reply encodes: found, friend 4011, card 101 at level 10, two skipped bytes, then six 19-byte equipment records. The first two records are 1001 at level 3 and 2001 at level 1, and the last four are zero.

The test should check that UI_CharacterInfomation becomes visible. It should also check that the mWhatINeed of the weapon and head UI_Icon textures equals the helper names for 1001 and 2001. Comparing against the helpers, not literal strings, keeps the test tied to how icon names are built. It still catches blank slots.